The legion final battle window still uses old window IDs and message IDs. It closes itself through EnWndID.LEGION_PVP_UI. Its chat button opens RUMOR_UI. It listens for WND_MSG_RSPADDSPORTSRIVALTOCLIENT and WND_MSG_RSPENTERPVPCOUNTDOWN. Other windows across the project now use the unified e-prefixed window IDs and current message names.

This window should use the same IDs as the rest of the project, so that it closes, opens chat, and receives rival and countdown data through the IDs the UI system uses today.

UILegionFinalBattle passes older EnWndID names in three places: hiding itself when isClose is set, and showing the chat window and sending it WND_MSG_NEWCHAT_LEGION_FIGHT_CLICK when m_btnLegionFightChat is clicked. Its message handler switches on two old EnWndMsgID names. One case casts objParam to SendPVPEnemyDataCmd and stores it in m_enemyPlayerData. The other casts to SendEnterPVPCountDownCmd for the remaining time. Other windows are moving to a single naming scheme. FriendUI, ItemWard and ChatItem1 all go to eChat_Main for chat, and MainCityUI goes to names such as ePay and eHangUp. If this window keeps the old IDs, it probably no longer lines up with what UIManager registers and what senders dispatch.

I am mapping by meaning, not adding aliases. The self-close becomes eLegionFinalBattle, the chat target becomes eChat_Main, and the two cases become WND_MSG_ARENA_OPEN_PVP and WND_MSG_ARENA_ENTER_ARENA_TIME. The payload casts and the body of each case stay as they are. What still needs a look is whether whoever sends those two arena messages really passes SendPVPEnemyDataCmd and SendEnterPVPCountDownCmd. If they don't, the casts throw. I also need to confirm that eChat_Main still handles WND_MSG_NEWCHAT_LEGION_FIGHT_CLICK. A test should check four things: closing hides eLegionFinalBattle, the chat button opens eChat_Main on the legion-fight page, an arena open-PVP message fills m_enemyPlayerData, and the countdown message is read.